Two logging and decoding problems need fixing. When log settings are re-applied at runtime, whether from passed-in settings or from the stored port config, the sub-format selection is lost and only the flag-based settings take effect. It should win again, as it does at construction. Separately, NSH-decoded timestamps start from zero seconds at the start of each incoming buffer, so times are wrong whenever a buffer does not begin with a seconds value.

Both settings-refresh paths, the one taking `sp` and the one reading `m_pc`, recompute `m_bLogIncoming`, `m_bLogOutgoing` and `m_bLogInOut`. They switch `m_inLogger.Logging` and `m_outLogger.Logging` from those flags, set `m_ascii` and `m_bTimestamp`, and then stop. The comment even says the sub-format choices are left alone. But flipping `Logging` from flags can contradict what the sub format selected, so after a refresh the loggers reflect the flags only. The fix is to re-run `ApplySubFormat` with `GetFormat() & StreamFormat.FilterFormat` at the end of both methods, so the sub format overrides the flags again. I would rather do that than duplicate the sub-format rules inline in two places. I still need to check that `ApplySubFormat` is safe to call repeatedly and that the constructor applies it in the same order, since a mismatch would make refresh and startup disagree. The comment gets updated to match.

In `NshDecode`, `nSeconds` is a local seeded with 0, so a buffer carrying only nanosecond updates before its first seconds marker gets a zero base. Seeding it from `m_nSeconds` carries the last known seconds across calls. I still need to confirm that `m_nSeconds` is written back when the buffer finishes, or the carry-over does nothing. Tests should cover a refresh with a sub format that contradicts the flags, and two consecutive buffers where the second starts mid-stream without a seconds field.